In the royal-flush style check, the variable that tracks the lowest non-wild, non-ace rank is named `highest`, which says the opposite of what it holds. It should be renamed so the code reads correctly and the next person does not misread the threshold check.

Once a straight flush is confirmed, the code starts a rank at JOKER and scans `hand.cards`. It keeps any card that is not wild, is not an ACE, and ranks below the current value. That leaves the minimum rank, and the method returns whether that minimum as an int is at least 10. The result is right, but the variable is called `highest`. Anyone reading `(int)highest >= 10` would think it checks the top card, not that every non-wild, non-ace card is 10 or above. I'm renaming it to `lowest`. I'm not flipping the comparison, because the minimum is what the check actually needs.

This is a pure rename, so behaviour stays the same. That includes the edge case where every card is wild or an ace: the value stays JOKER, and the result then depends on JOKER's numeric value, which is unchanged. In the same pass, the dealer's invalid-card list is being renamed to say ranks, matching its contents. Existing tests for this check should pass untouched.